In the theme class, the block that configures the Secondary color tier assigns its disabled colors to the base-tier Disabled properties instead of the Secondary-suffixed ones. As a result, the Secondary disabled font, fill, gradient and border colors are never set there, and the base tier is written a second time. Secondary-styled controls should get their intended disabled appearance, with the comment in that block describing what it actually does.

In the Secondary section, right after MouseUpFontColorSecondary, the code sets DisabledFontColor to 227,227,227 and the eight Disabled Top/Bottom, Gradient and Border properties to 192,192,192. None of these carry the Secondary suffix, even though everything around them does. The comment even says so: these are base-tier assignments that repeat values already set above. That looks like a copy-paste slip. It means the base tier is overwritten with identical values, which does no harm, while the Secondary disabled properties keep whatever they had before. That may be a default such as an empty color, so disabled Secondary controls probably render wrongly. I am retargeting each assignment to its Secondary counterpart: DisabledFontColorSecondary, DisabledTopColorSecondary, through DisabledBorderGradientBottomColorSecondary. I keep the same values so the Secondary tier matches the base tier's disabled look. I am not deleting the lines as dead duplicates, because the Secondary properties do need values.

I also need to rewrite the comment so it says these lines set the Secondary-suffixed properties with the same values used for the base tier. I should confirm that all nine Secondary properties exist with exactly these names, and check that no other tier block has the same slip. A test should build the theme and assert that each Secondary disabled property equals the expected 227 or 192 gray. It should also check that the base-tier Disabled values are unchanged.